The summary-report program names its internal subroutines irregularly: S11190, S133, S14356 and S154. The digit counts vary and there is no visible pattern, and the explanatory comments in the main flow repeat these names. This makes the flow hard to read and to talk about, for example "run the amount step, then the range step". The subroutines should get short names that follow one consistent numbered scheme, and the comments should match. Behaviour must not change: the same calls in the same order, and the same report and record output.

The main routine walks through each document type. For every type it sets AV8CAETCFE and first calls S14356. That routine builds a fresh AV47Resumen_BCTipoComp, sums the approved documents of the day into amount lines, and calls S154 to copy each line into the record component. For the 1xx types, S11190 then runs. It gathers number ranges and used or voided counts, and it calls S133 to close each voided range. Each call is followed by the same returnInSub check. The comments above these blocks explain ordering details: S14356 replaces the accumulator, S11190 changes it in place, and where Cantcomprobantes is built up. All of that text refers to the subroutines by their current names.

The names are the problem. S11190 and S14356 have five digits, while S133 and S154 have three. Nothing about them signals how they relate, so a reader cannot tell from the name that S133 is a helper of S11190 or that S154 belongs to S14356. I want a single three-digit scheme, with every name ending in 2: S112, S132, S142 and S152. The names stay short and numbered, and the comments become easier to follow.

I considered descriptive names, such as one for the amount step and one for the range step. That would depart further from the numbered style the rest of this file uses, and it would touch more of the surrounding reading habits. It is a bigger choice than fixing the inconsistency. The doc comments on each subroutine already say what it does, so keeping numbered names loses little. I keep the renaming strictly mechanical: the declarations, every call site, and every comment that mentions an old name.

The care points are about completeness, not logic. S14356 is called for every type in both the tickets and the facturas blocks. S11190 is called only for the 1xx types, including 121 to 123. S133 is called in two places, inside the loop and after pr_default.close(1) when AV25RDUNroDesde is not zero. S154 is also called in two places, one inside the cursor loop before pr_default.close(2) and one after it. Missing any one of these calls would break the build, which is at least loud. A stale name left in a comment would be silent, so I update every comment that names a subroutine, including the note that S11190 writes to the component S14356 created. These methods are protected, so a subclass or some other part of the project could in principle call them by name. I still need to look across the project for that before I settle on this. I expect nothing turns up, because no other file needs to change.

Nothing else should move. I keep the call order, the assignment of AV38SDT_Rpt_Rsmn_DataFacTck or AV53SDT_Rpt_Rsmn_DataFacExp to the report fields, the returnInSub and cleanup handling, and the cursor closes exactly as they are. In particular, the ticket block assigns the report field before the range step and the invoice block assigns it after, and I leave both as they are. Reordering is outside the scope of a rename.

For verification, the project has to compile with no remaining reference to the four old names, and a search should confirm that for the comments too. As a behavioural check, I would run the report for a fixed summary date with both tickets and facturas enabled and compare the output before and after. The XML, the amount lines per branch, the voided ranges per series, the used and voided counts, and the total Repcantidadcomprobantes on the record should all be identical.